The admin component tests each define their own wait timeout, and the values disagree: 30 seconds in the payments tests, 15 in procurement, 30 in the bank reconciliation tests and 60 in engagement. Every wait call has to remember to pass the class's value, and a wait written without it falls back to the short default and fails on a slow machine. I want one consistent, generous timeout for all waits in these tests, set in a single place, so no test has to carry or remember its own value.

Today every test class that renders admin components keeps a private static TimeSpan and passes it as the second argument to each wait. PaymentsTests calls it Patience and sets it to 30 seconds, with a note that a Radzen grid's first render and the in-process server can be slow on a busy machine. ProcurementTests calls it Wait and sets 15 seconds, noting that loads go over HTTP to the in-process server and that a busy machine needs more than the default second. LocalSettingsTests uses 30 seconds and EngagementTests uses 60. Each WaitForAssertion and WaitForElement call passes the constant by hand.

The cause is that the timeout is a per-call argument, so every file ends up with its own copy. Nothing keeps the copies consistent. The 15-second procurement value is half the payments value for the same kind of work, with no reason given. A new assertion written without the second argument silently gets the one-second default and becomes flaky. The problem is duplication. No single test is wrong.

The code offers another fix: move the constant into CommerceTestBase as a protected field and keep passing it at every call site. That removes the differing values but keeps the noise, and it still allows someone to leave the argument off. I prefer to set bUnit's default wait timeout once in the shared base, probably in its constructor or static setup, since every test class here already inherits from CommerceTestBase. Then the argument can go from every call and the default covers it. That code is outside this file and still needs checking. I have to confirm that the default there is really raised before these explicit values are dropped, or the tests fall back to one second.

I also have to choose the value. The old values ranged from 15 to 60 seconds. Picking the largest keeps EngagementTests as safe as before. A long timeout only costs time when a test is already failing, because a passing wait returns as soon as the assertion holds. Going lower would risk bringing back the flakiness the 60-second engagement value was probably added to avoid. If the default is static it is shared across classes, so it should be set in one place and not changed per test.

For this file the edit is mechanical: delete Patience and drop the trailing argument from every WaitForAssertion. That includes the dialogs.WaitForAssertion calls that click the Delete confirmation and the waits on NavigationManager.Uri and the notification messages. The same applies to ProcurementTests, LocalSettingsTests (including the WaitForElement calls inside OpenImport and the account test) and EngagementTests. Other test classes may also carry their own constants and need the same cleanup. The assertions and their order stay exactly as they are.

No new test is needed for this. The existing tests are the check, and they should pass unchanged, including under parallel runs where the in-process server is slow. The points to watch are the first Radzen grid render, the provider-card count reaching 7, and the failure paths like "Failed to load payment methods". Those are where a default that is too short would show up first. It is also worth confirming that no wait call anywhere still passes an explicit, smaller timeout that overrides the shared default.